The minidump failure paths build their error result with bare numbers: event 2118 and message table 268435455. Nothing in the code says what those numbers mean, and they can drift from the framework's message catalogue without anyone noticing. The failure results should instead refer to the framework's named message definitions. The codes and message-string order callers see must stay exactly as they are.

Right now every minidump failure branch hardcodes the same two literals. That covers the false-status path, the inner catch around the write, and the outer catch. Each one sets TemRes to 2118 and builds the SCAResult with table id 268435455 (0x0FFFFFFF). Each then adds the dump path first and an error detail second: an empty string for the status failure, ex.ToString() or ex1.ToString() for the exceptions. The fix is to reference the framework's named values, SCA.Framework.MSG_MINIDUMP_WRITE_FAILED.value and SCA.Framework.SCA_KERNEL_MSG_TABLE_ID.value. Related code is moving to the same constants: the error handler's m_msgTableId and SCATaskImpl's cancel/wait results. I could hoist the result construction into one helper since the three branches differ only in the error detail, but I'm keeping this a pure literal-to-constant swap so the behaviour can't shift.

The main risk is the values themselves. The named constants need to still resolve to 2118 and 268435455. Otherwise formatted messages and any consumer keyed on the code will change, so I still need to look at their definitions. The comment about the string order stays accurate, because the addSCAString calls don't change. A test should force each of the three failure paths and assert the code, the table id, and the two strings in order.